The per-side reader state fields used during table data comparison have vague names that say nothing about their meaning. The estimation code and the reader setup also disagree about what the fields are called. The names should describe what each field holds, so the comparison code reads consistently and builds cleanly.

The reader setup takes its values from a PairSide. It sets rowWeight from bufferIndex and rowCost from columnCount. It takes lastRecordIndex from the side's lastRecordIndex, which starts at -1 to mean "unknown" and is clamped to 0 here. Each column state gets statColumn from sizes[i] and statIndex from offsets[i]. The work estimator fills the same arrays under names that describe their roles: OrderByOffsets, CompareOffsets, DataSize, AllSharedSize and LocalWork. So the class and its users now disagree. The old names are also misleading, because "sizes" actually holds the compare offsets and "bufferIndex" holds a data size.

I will rename the fields on PairSide and ComparePair, and update every reader of them rather than add aliases. That keeps one name per value. The mapping has to stay exact: statColumn comes from CompareOffsets, statIndex from OrderByOffsets, rowWeight from DataSize, rowCost from AllSharedSize, and lastRecordIndex from RowCount. RowCount still defaults to -1, and a negative value still means 0 rows expected. Other users of these fields probably exist and still need a look. A test should check that a side with RowCount -1 yields 0, and that each column state picks up the compare and order-by offsets from the correct arrays.